The contact-list bulk updates that set ReservedFile or OrderByTop for a comma-separated list of contact IDs paste that list straight into the SQL text. Whatever the caller passes becomes part of the statement, so stray quotes or odd input can break it. These two updates should bind each ID as a parameter, the way the employee extension-list check already does, so the statement text stays fixed.

Update_ReservedFile and Update_OrderByTop build "UPDATE d_ContactsList SET … WHERE ContactsListID IN (" + ids + ")". Only the new value goes in as a MySqlParameter. ExistByExtensionList elsewhere already splits its list, trims each value and binds it as @e0, @e1 and so on. Copying that inline code into every caller would scatter the same three lines around. I'd rather have one shared helper on DbHelperMySQL. It takes the comma-separated string and returns the placeholder list with the parameters as an out array. The extension check can then use it too. It names placeholders @p0, @p1 and so on, which can't clash with @ReservedFile or @OrderByTop. I then add the value parameter to that array with Linq's Append and ToArray, which needs a System.Linq using in this file.

Edge cases: each value is trimmed, so "1, 2" still matches both rows. An empty ids string becomes one empty-string parameter, so the IN clause matches nothing instead of failing to parse. IDs are bound as strings, and MariaDB probably converts them when comparing to ContactsListID, but that needs a check. A test should update two rows via a spaced list and confirm both change and others don't. It should also pass an ID containing a quote and confirm the statement still runs without touching other rows.